The generated attribute-list classes refer to attribute usage with a mix of names: OPTIONAL, Optional, REQUIRED, OBLIGATORY and INHERIT. Some of these overlap in meaning, and INHERIT hides what it actually does. We want one consistent, self-describing set of usage names used everywhere, without changing how any attribute behaves.

This constructor builds three attributes, all marked XmlElementUsage.OPTIONAL: the xmlns:xsi declaration, xsi:noNamespaceSchemaLocation and Id. Other attribute lists use different spellings for the same ideas. The DaliControlTemplates list writes Optional, the RoleMapping list writes OBLIGATORY, and other lists write REQUIRED. INHERIT appears only on attributes that carry default text, such as TooltipTitle, Tooltip and VisibleInAddMenu. I am moving every caller to one prefixed set. OPTIONAL and Optional become xuOptional, REQUIRED and OBLIGATORY both become xuRequired, and INHERIT becomes xuOptionalWithDefaultValue, which says what it means. I am not keeping the old names as aliases, because that would leave the same ambiguity in place.

The main risk is a change in meaning. I still need to confirm in the enum definition that REQUIRED and OBLIGATORY really behave the same before I merge them. The enum itself and every other attribute list must change together, or the build breaks. In this file only the usage argument changes. Names, namespaces, defaults and schema type strings stay the same, and so does the order of the list. A test should check that the usage of each attribute, and how it serializes when missing or defaulted, matches the old behaviour.